The group data access class gets its empty group and user-group table layouts through a per-instance member, while the other data access classes now get theirs from one shared static source in the same namespace. Group queries should build their tables from that same shared source, so every access class fills identical layouts and the group code keeps compiling alongside them.

Right now every query method in this class that needs a new table gets an empty one through this.GetDataTable: GetGroupTable for the group queries (when no table is passed in) and the lazily filled m_GroupTable, and GetGroupUserTable for the user-group query. The other access classes, such as the strategy list, layout and portfolio content accessors, call GetDataTable.Get…() as a static type in DataAccess.Data. That type inherits StrategyMonitor's layouts and adds its own. So the layouts are shared, stateless reference data, and keeping a per-instance route to them gains nothing. It also leaves this class inconsistent with the rest, or broken, if the instance member on the base class is going away. I still need to check whether BaseDataAccess keeps any member called GetDataTable. If it does, the unqualified name could bind to that member instead of the type.

The fix is only to drop the this. qualifier on those five calls so they resolve to the static type. Everything else stays as it is: the null check before creating m_GroupTable, the base.QueryCommonTableSyncDBLib and QueryTableSyncDBLib calls, and the event names "_UserGroupTable" and "_GroupTable". Note that GetUserWithInGroupTable deliberately reuses the group layout, not the user-group one, and that should stay. A test should pin down that GetGroupUserTable and the group queries return tables whose columns match the shared layouts. It should also check that a second async or sync group query reuses the same m_GroupTable instead of creating a new one.